The bomb-mode start tests for modes 4101 and Trb cheat at the two points that matter most. They place the player at BombSiteA by setting the transform directly. They press the defuse and plant buttons by calling UICamera.Notify instead of touching them. They also drive the other client with raw event codes. A broken joystick, a broken grounding step or a broken button press could therefore pass. Wanted: the player walks to the site with the HUD's joystick and holds the buttons with a touch, as a real player would. The other client's join, plant and defuse should read as plain steps.

Both tests currently look up BombSiteA and write the player's transform.position to the site's x and z at height 0. They then poll for up to 100 frames for the HUD's indisbomb button to show. The press is UICamera.Notify with "OnPress" true and then false. The attacker test also steps out of the site by jumping 30 units along x and back. None of this goes through the character motor or the HUD's move joystick. So the tests prove the mode's logic reacts to a position, not that a player can reach the site. The other client comes from MatchTests.Fighter. Its plant is a hand-built RaiseEvent(109, ...) carrying byte 1, the site position, a rotation and 1, and its defuse is RaiseEvent(109, (byte)3). These magic codes make the test hard to read.

I want movement to come from the HUD. ModeNotify.BroadcastmsgFun<Vector3>(ModeEvent.GetMoveAnchor) gives the joystick's screen anchor. FightInputsTests already has a Finger helper that puts a finger down, drags it and lifts it once a condition holds. I'll make that helper internal and give it a frame budget that still defaults to 60, so other callers stay as they are. It now puts and lifts the finger through Input.PutFinger and LiftFinger, the way the start's drag does. A small Walk(way, seen) helper in this file drags from 60 to 240 pixels above the anchor, or below it for way -1, for up to 600 frames. Faking the motor or feeding keys would skip exactly the path that needs testing, so I'm not taking either route.

The geometry sets the direction. The defender walks forward (1) to reach the site. The site is behind the attackers' spawn, so the attacker walks back (-1). The attacker's step out and in becomes a walk forward until the button hides, then back until it shows. This keeps the rule the test documents: the site is taken only when the player enters it with the bomb in hand, and the first press is what takes the bomb out.

There are edge cases. Right after spawn the player may still be falling, and a drag then may not move it the way I expect. So both tests first wait up to 1000 frames for me.motor.grounded. The finger lifts as soon as the condition holds, so the player stops just inside or just outside the site's edge, not deep in it. That edge is exactly the spot the button logic must handle. Failure messages include me.transform.position so a miss shows where the player ended up. The short press-and-release between the two plant holds stays as five idle frames.

Button holds switch from UICamera.Notify to Touches.Down and Touches.Up on the button object, matching how the raid-team test now presses items. On the peer side, MatchTests.Fighter and its rifle and skin constants go away in favour of Peer.Join with the same name, id, team and spawn point. Cid then uses cid.Plant() and cid.Defuse(). MatchTests needs the matching updates: it reads the raw client through cid.Client and keeps one raw RPC where Peer.Hit would report a kill. The header comment now says the player walks there with the HUD's joystick.

What the tests should pin down stays the same. The defuse button is hidden until the player reaches the site on foot, the defuse hold ends the fight with TeamA winning and PVPIsWin true, and the result's return leads to the main menu. For the attacker, the weapon after the first press is C4BurstID, leaving the site hides the plant button and coming back shows it, and the hold sets C4InstallArea to 1 and c4Owner to -1. After the peer's defuse, TeamA wins and PVPIsWin is false.